On the detailed calculation page, the bearing stresses block compares the controlling fc against FcAsterisk and then checks the plate against FcPerpen. It uses whatever values those fields hold when the drawing reaches that point. Those values are only worked out in the adjusted-values block further down the page. As a result, the bearing and plate checks can be judged against stale or unset limits, for example after a file is opened, and a stud can be shown as passing or failing wrongly. The checks should use the Fc* and F'c⊥ that belong to the current stud type and design method.

Right now the bearing stresses section draws fc for the controlling combination (CombinedRatio_combIndex, CombinedRatio_stepIndex). It then tests fc against FcAsterisk, and the plate check below tests against FcPerpen. Both are instance fields. The comment itself says they are read "as they stand at this point in the method". The code that fills them runs in the adjusted-values block later on, so this section sees values left over from an earlier draw, or the defaults. Opening a file with a different stud, such as a 2x4 after the form's 2x6, is exactly the case where that leftover value is wrong.

I could move the whole adjusted-values block above the bearing section, but that would reorder the printed page. Instead I'll compute the two values right before the bearing heading. I'll use the same factor objects the later block uses. The design method comes from Loads.DesignMethod == "ASD", which picks between the ASD and LRFD factors. The stud type picks Sawn, Glulam or Composite. Each type exposes a different getter for the perpendicular value: GetFcPerpen for sawn, GetFPrimeCPerpen for glulam, and GetFPrimeCPerpenY for LVL. I should check that these match what the later block uses. If they don't, the two parts of the page would disagree.

One edge case: the sawn branch should only run when ch4ShearReturn is non-null and has entries. I'll add that guard, on the guess that the later block has the same guard for sawn lumber. It needs a look. If it has none, the guard is wrong. Any other stud type leaves the fields untouched, which is no worse than today. The comment by the check should then just say the values are those of the controlling combination.

The tests switch the wall file to a sawn 2x4 that is 8 ft long, with dead, live and roof live loads. They should pin down that the section comes from the file (Area 1.5 × 3.5, Sx 1.5 × 3.5² / 6) and that the largest fc at step 1 is 200 psi. It would also help to assert that FcAsterisk and FcPerpen are already set correctly when the bearing check runs.